In ObstacleMgr, the private helper that picks distinct spawn positions is misspelled as "getSpawnIndexs". The misspelling makes it harder to find by search and looks sloppy next to the rest of the code. It should be renamed to the correct spelling. Nothing about how obstacles or cars spawn should change.

The helper takes a count and a length. It returns up to that many distinct indexes in 0..length-1, and all of them in order when the count reaches the length. It has two callers in this class. The car spawner uses score / 1000 + 1 with carSpawnPos.Length, and the object spawner uses score / 500 + 1 with objSpawnPos.Length. The only problem is the name. I'll rename the method and both call sites to getSpawnIndexes and leave the body and the doc comment's contract alone. Adding a correctly spelled wrapper around the old name would only leave two names for one thing, so I won't.

The method is private by default, so no other class should be able to call it. Still, I'll search the project for the old spelling in case something reaches it by reflection, a string, or a SendMessage-style call. Those lookups wouldn't fail to compile, they would just silently stop working. Since behaviour is unchanged, a compile plus a quick check that spawning still yields distinct indexes is enough.